The command-handling class in the HtsClient.Services namespace still has comments that refer to a migration plan's step numbers. Examples are "(Step 2-5)" on the services field block, "(Step 2)", "(Step 3)" and "(Step 4)" on the setter summaries, and phrases like "Step 2 이후" and "Step 3 이후" on the strategy and order command summaries. The migration is done, so these references are stale. They make a reader wonder whether delegation is conditional or still in progress. Clean up the documentation so each comment only says what the member does and where it delegates, with no behaviour change.

The file has a private field block for the operation services: `_strategyOps`, `_orderOps` and `_watchlistOps`. Each is set through an internal setter: `SetStrategyOperations`, `SetOrderOperations` and `SetWatchlistOperations`. Below these sit the command methods. `DoStopStrategy`, `DoForceStopStrategy`, `DoDeleteStrategy`, `DoApplyPendingUpdate`, `DoRejectPendingUpdate` and `DoEditStrategy` cover strategies. `DoLiquidate`, `DoManualBuy`, `DoManualSell` and `DoCancelOrder` cover orders. `DoCreateSelfStrategyViaOps` is a private helper. Their XML summaries describe the delegation with phrases like "Step 2 이후 서비스에 위임" and "Step 3 이후 OrderService에 위임". The setters and the field header carry step tags in parentheses.

These tags come from a staged rollout plan. Read today, "after Step 2" suggests a time or state condition that no longer means anything. It could even make someone look for a feature flag or phase check that decides whether delegation happens. The bodies still fall back to direct calls such as `Engine.StartStrategy`, `Yuanta.SellStock` and `Yuanta.BuyStock`. That fallback is probably keyed on whether the ops field was set, not on any step. So the comment should just say the method delegates to the service or to OrderService. The bodies can speak for the fallback.

I keep the wording change as small as possible. I remove only the step marker and keep everything else in each summary. That includes the Korean description, the parenthetical "(only-stop 경로가 아닌 일반 강제 중지)" on force stop, "(지정가/시장가)" on manual buy, and "(검증 + persist)" on the ViaOps helper. The field header becomes simply "서비스" between the box-drawing rules, matching the "시세 관리자" header above it. For `DoCreateSelfStrategyViaOps` the "Step 2+:" prefix goes, leaving "StrategyService 경유 (검증 + persist)."

I considered rewriting the summaries to spell out the fallback explicitly, for example "서비스가 있으면 위임, 없으면 직접 호출". I decided against it. That would mean checking every method body to be sure each one really has that shape, and it grows a comment-only cleanup into a documentation rewrite. Stripping the step markers is the smallest change that removes the misleading part and stays accurate to what the summaries already claimed.

The change touches only comments. No signatures, fields or logic change, so there is nothing for callers to adapt. I should still search the rest of the file, and probably the operations classes, for other "Step N" mentions so the cleanup is consistent. I won't assume none remain elsewhere.

No new test is needed, since behaviour is untouched. The existing build and test run should pass unchanged. That confirms I didn't accidentally break a `///` block, for instance by leaving an unbalanced `<summary>` tag. That would cause an XML doc warning or error if documentation warnings are treated as errors.